When a charge code is parsed, its fourth and fifth '#'-separated fields are labelled as a channel and an amount. They actually carry an invoice identifier and a charge method. The names and the comment should say what the fields really hold, so nobody misreads the code, with behaviour unchanged.

Right now the handler splits ChargeCode on '#' and takes the user id, token and Misid from the first three fields. Only when the split yields exactly five parts does it read fields 3 and 4 into locals called Channel and Amount. Otherwise both stay empty strings. It then passes them by position to QueryTaskCharge. The labels don't match what those fields contain, and the comment repeats the wrong names. I still need to check what QueryTaskCharge calls its matching parameters and whether they are misnamed the same way.

I'm limiting this to renaming the locals and fixing the comment, not reworking the parsing. Splitting once, for example, would be a separate cleanup. The exactly-five condition, the empty-string defaults, the argument order and the unawaited call all stay as they are. A test should check that a five-field code passes fields 3 and 4 through in that order. It should also check that three, four or six fields pass empty strings.